Every native import in Module1 is declared with an empty library name and an empty entry point. The runtime cannot resolve these, so the first call to anything from `_amsg_exit` and `Sleep` to `NextRandom` and `CopyMemory` fails instead of reaching native code. This makes the sector test code unusable. Each import should bind to the sector test's native interop library. Each should resolve to an export with the same name as its managed method. Calling conventions, last-error capture and signatures should stay exactly as they are, so existing callers keep working unchanged.

Most externs in Module1 today carry `DllImport("", ..., EntryPoint = "", SetLastError = true)` along with `MethodImpl(MethodImplOptions.Unmanaged)` and `SuppressUnmanagedCodeSecurity`. An empty library string gives the loader nothing to open. An empty entry point gives it no symbol to look up. The declarations compile, but any call into them, such as `srand`, `GetCString`, `_mtx_lock` or `StringLessThan`, fails at bind time. Nothing at the call sites is wrong; the fault is entirely in how the imports are described.

The fix is to name a real library and let the entry point resolve on its own. I'm pointing every import in this file at "SectorTestInterop.dll". I'm also dropping `EntryPoint` altogether rather than filling it in. With no explicit entry point, the marshaller uses the method name. That matches what these declarations clearly intend, and it avoids repeating each name a second time in the attribute. The same pattern is being applied elsewhere with its own library, "BriveLioInterop.dll", so this keeps the projects consistent.

I considered sending some imports to their usual system homes, for example `Sleep` to the Windows kernel library and `srand`, `abort` and `_cexit` to the C runtime. I'm not doing that. These declarations form one native surface, and several of them only make sense against a single shim, such as the `std.StateBlock*` string helpers and `_encode_pointer`/`_decode_pointer`. Mixing libraries would split that surface across binaries with different lifetimes and calling assumptions. One library name is simpler to ship and to reason about.

The edge cases all come from names now mattering. The interop DLL has to export undecorated symbols that exactly match the managed names. That covers `new` (declared as `@new` because of the C# keyword; the `@` is not part of the name), `delete`, `terminate` and the double-underscore helpers like `__CxxDetectRethrow`. `Sleep` stays StdCall and `GetCString` stays ThisCall. If the export for either is decorated differently, lookup will fail. The export list probably needs a look to confirm. The two `SetStartupError` overloads now both bind to the same unmangled export, `SetStartupError`. The native side has to accept both the one-argument and two-argument forms under that name, or one overload needs its own entry point. The string parameters use default marshalling, so the native side should expect narrow strings. `MarshalAs(UnmanagedType.U1)` on `StringLessThan`'s return stays as is.

Some declarations sit between these blocks, around `_amsg_exit`/`Sleep`, after `_invalid_parameter_noinfo` and before `CopyMemory`. They still need a look to see whether they share the same empty-attribute problem. Other partial parts of `Module1` and the build packaging also need checking, so that "SectorTestInterop.dll" is deployed next to the assembly. Otherwise the failure just moves from entry-point lookup to library load.

A test should call a few cheap imports across conventions, such as `srand` followed by `NextRandom`, `Sleep(0)`, and `GetCString` on a known string block. It should assert that none of them throws `DllNotFoundException` or `EntryPointNotFoundException`. A reflection check over `Module1`'s extern methods would also pin this down. It should confirm that each one has a `DllImportAttribute` naming "SectorTestInterop.dll", an entry point that probably reads back as the method name, and the calling convention it had before.